The offline command lists for some modules send the wrong channel in certain commands. CH8_TEMPERATURE_OFFSET and CH9_TEMPERATURE_OFFSET both send the channel 7 read, and CH1_AO_POWER_ON_VALUE_EEP sends a channel 2 command. Each title should send the command for its own channel, so offline reads and writes reach the correct channel.

In the first module's case, the entries after channel 7 are clearly copy-paste errors. The CH8 and CH9 temperature offset titles are paired with the same "40A2C7T0021F" string that the preceding entry uses. Index-aligned pairs of offlineTitleList and offlineCmdList are probably what drive the offline readout, so channel 7's offset gets read three times and channels 8 and 9 never get read. The pattern puts the channel digit right after "C", so the fix is "40A2C8T0021F" and "40A2C9T0021F". The "0021F" tail stays the same. I am assuming the trailing characters do not encode a checksum that depends on the channel, and that is worth confirming against the protocol. In the analog-output case, the CH1_AO_POWER_ON_VALUE_EEP entry carries "P2" where the CH1 neighbours use channel 1, so it becomes "7E6P1+00.00021P".

I am only editing strings, so the title and command counts stay equal. A test should assert that each channel-numbered title maps to a command containing the same channel digit for these module types. It should also check that no two titles in one list share an identical command unless that is intended. Other case bodies may hold similar duplicates, and they still need a look.